CheckFileSignature's signature check sits in a replaceable static delegate on the IO bridge, so code or tests can swap it at runtime. The check should always be the real Authenticode verification, with no way to replace it after startup.

Today CheckFileSignature, on its Task.Run path, calls SignatureCheck. That is an internal static Func<string, string, bool>, defaulted to VerifyAuthenticodeSignature, and its comment only notes that Authenticode is Windows-only. Because the field is mutable, anything that can reach internals can reassign it. The IoFileTests test MissingSignerSubjectKeepsThePublisherDefault does exactly that: it swaps in a stub that records the pattern and then restores the original. I could make the field readonly or move it behind an interface. But the only reason it exists is that one test, so the simplest fix is to delete it and call VerifyAuthenticodeSignature directly.

The test depends on the field, so it has to go with it. That also drops its assertion that a missing signer subject falls back to "CN=Example Publisher Ltd". If that default still matters, it probably needs a test that works on the pattern resolution itself rather than on a stubbed verifier. I also need to check that nothing else in the project still references SignatureCheck.